The LAN (UNET) network manager does not line up with the handler contract that GameNetworkManager uses for both online and LAN play, so the two back-ends cannot be swapped. It also has several gaps that only show up on the LAN. The server clock always reads 0. Distributing player stats to a player does nothing. The "synced room values changed" callback fires on every read of the reference time rather than when that time actually changes. LAN games need the same names, a real synced clock, working stat distribution, and change notifications that fire only on real changes.

Today NetworkManagerHandlerUNET exposes members whose names and meanings do not match the handler contract. These are RoomName, IsFrozen, CurrentRound, LegacyScale, MatchName, MaxPlayerCount, IsAlone and a callback bundle called NetworkEvents. The contract instead expects LocalPlayerName, IsInRoom, CurrentPlayerNumber (the ping), ServerTimestamp, ServerRegion (the room name), PlayerCount, IsMasterActive and PlayerEvents. Until the names agree, GameNetworkManager cannot hold the UNET handler behind the same interface as the Photon one. So the first job is renaming these members to what the interface declares. MatchName already returns matchName, which is the room name, so it maps onto ServerRegion without changing its body. I still need to check that the getters behind PlayerCount and IsMasterActive really mean what the new names say.

LegacyScale is the worst of these. Its getter returns 0d and its setter throws the value away, so anything that treats it as a clock sees time standing still. The interface wants a read-only ServerTimestamp. PlayerNetworkManagerRouterUNET already carries a synced SyncedTime, so I return that. When PlayerNetworkManagerRouterUNET.Instance is null I return 0d, because before the router is spawned there is no server clock to report. I drop the setter: nothing on the LAN should write the clock from outside the router.

DistributePlayerStats has an empty body. On the LAN, stats for a newly joined player should reach that player's handler. So I forward the call to FindHandler(id).DistributeStats with the stat and colour maps. I still need to look at what FindHandler returns for an id that has no handler yet, probably null. It should either be guarded there or documented as a precondition.

The reference-time read is the odd one. In the sync lookup, the "ReferenceTime" case calls NetworkEvents.Connection() every time it is read, and a comment says so. That turns a read into a notification, so any poll fires the "room values changed" callback spuriously. It also throws if Connection has not been assigned. The right place for the event is where the value changes: the ReferanceTime setter on PlayerNetworkHandlerUNET, right after it sets the sync var, raises NetworkManagerHandlerUNET.Instance.PlayerEvents.Connection(). With that in place I remove the call from the read path, and reading becomes a plain return of ServerPlayerHandlerUNET.ReferanceTime. I thought about keeping the read-side call behind a guard, but reads still would not track changes.

Everything else that touches the bundle moves from NetworkEvents to PlayerEvents. That covers the round-end Lobby call, the team-change Buffer call, the Endpoint call on join and the Reconnect call for stats. The null checks and error logs stay as they are. OnPlayerJoinTeam reads the payload, and its fields are now Id and Kind rather than PlayerId and Side. It has to follow that, still comparing against LocalPlayerId and passing the id and side to LocalPlayerHandlerUNET.ChangeTeam. Every caller of the old names elsewhere in the project also needs renaming, and that still needs a search.

Tests should pin down a few things. The server clock set on the host's router must reach a client's instance, including when it is explicitly overwritten. The damage, hit and stat codes sent over the wire must decode back to their parts. It would also be worth checking that reading the reference time no longer raises Connection, and that setting it raises it exactly once.